The strongly-typed resource classes under DiscordJinro.Properties, such as DialogMessages, have XML doc comments written with HTML-escaped tags (&lt;summary&gt;) instead of real <summary> tags. IntelliSense and documentation output treat these as plain text, so the summaries do not show up properly. The doc comments should use valid XML tags again.

In DialogMessages, the doc comments on the class, the ResourceManager property and the Culture property are written as &lt;summary&gt; and &lt;/summary&gt;. The C# compiler reads /// comments as XML, so these escaped sequences come through as literal text rather than a summary element. Tooltips show the tags as literal text, and XML documentation output probably ends up without a proper summary for these members. The escaping looks like the file content went through an HTML-encoding step somewhere. Because the lines are comments, the generated code itself still compiles and behaves the same.

The fix is to put the literal angle-bracket tags back and leave the Japanese and English comment text unchanged. Regenerating the file from the .resx is another option, but that could also rewrite the property bodies, so a targeted restore keeps the change small. The same escaping appears in the sibling classes Resources, GameMessages, GameGmMessages and DiscordMessages, and they need the same correction. Further down each file the generated string property comments probably use the same pattern, and those still need a check. A reasonable test is a build with XML documentation enabled that raises no malformed-comment warnings, plus a search of Properties for any remaining &lt; sequences.